The voyage-reporting view model that wraps a charter consumption history record does not surface several of the record's fields. Its Properties region is empty, so screens and bindings cannot read or edit the vessel id, the consumption value, the fuel type code, the fuel type description or the history record id. Those fields need to be exposed like the other wrapped fields in this framework. Reads must be safe when no record is attached, and edits must raise change notifications so that bound UI stays current.

The view model for CharterConsumptionHistory inherits an Entity and has an empty Properties region today. Anything bound to it therefore has no way of reaching VesId, HccValue, PlkIdFuelType, FuelTypeDescription or HchId on the underlying record. The other view model bases in this namespace, and the sibling ones for fuel consumption responses, port events and drydock variance, solve the same kind of gap with pass-through properties. Each one reads through Entity with a null check and writes back only when the value really changes. I'm following that same shape so that consumers see one consistent convention.

Every property returns null when Entity is null. Each setter does nothing unless Entity exists and the new value differs by Equals, and only then does it raise RaisePropertyChanged through the lambda form, so notifications fire only on real changes. HccValue is a nullable decimal. Equals on boxed decimals compares value and type, so the same amount assigned twice raises nothing, and null compared against null is also treated as equal. The wrapper property types have to match the entity's own types: string for the ids and the description, decimal? for HccValue. That still needs a check against CharterConsumptionHistory. I'm leaving nullable annotations off the strings here, unlike the drill campaign one, to match the surrounding files.

A test should pin down four things. Getters return null with no entity attached. Setting a value updates the entity and raises exactly one PropertyChanged with the right name. Setting the same value again raises nothing. Setting a value with no entity throws nothing and changes nothing. XAML bindings or mappers that previously went through Entity directly may probably be switched to these properties afterwards, but that needs a look.